GMLComparer keys its comparison results for EGiB objects with plain string literals, so a typo or a renamed attribute goes unnoticed until output is read. Attribute keys should be declared next to each object's control class and checked at compile time, with every key string staying the same.

The nested control classes JednostkaEwidencyjna, Klasouzytek and KontrukKlasyfikacyjny are declared as plain internal static classes. A second declaration of them elsewhere will not compile, so the attribute-name constants cannot sit in their own file under the same nested names. I want the comparer to refer to them through aliases such as KontroleKlasouzytek and KontroleKonturKlasyfikacyjny. Each constant holds its own name through nameof, so the keys do not change. Making these classes partial keeps the control methods and the name list in separate files under one type name. That is cleaner than mixing constants into the method bodies or making a flat class that breaks the per-object grouping.

Every partial declaration has to agree with the others: the enclosing EGIB must be partial too, and other nested classes such as Adres, Arkusz and Budynek probably need the same treatment elsewhere. The declarations that omit a modifier still need a look, to confirm that internal is what applies. A test should check that the result keys come out exactly as before, for example "KodPocztowy".